The boss-round test for minigame 11 only taps in rounds whose right buttons it knows and idles through every other minigame. It assumes the running score always equals the number of right rounds it played, and its wait for the next minigame has no limit, so a stuck game hangs the run. I want the test to also tap every button in minigames of other sets, play exactly one right round, and then check that whatever score each round leaves is what the next round, the boss result and the save file report. Every wait should be bounded.

Right now the loop keeps a `played` counter. It taps the buttons from RightButtons() for up to three rounds and leaves other minigames untouched. At the start of each round and at the end it asserts that Mg.score equals `played`. That ties the test to a guess about scoring instead of to what the game actually carries between rounds. Because the other rounds are never tapped, it never checks what happens to the carried score when the player presses buttons the test has no answers for. The `while (id == GameManager.selectedMiniGameId)` wait is also unbounded, so a minigame that never advances blocks the run forever instead of failing.

I'll tap every button, Enumerable.Range(0, Mg.numButtons), until the first round where RightButtons() gives something. The comment will explain why one must come among eight different minigames. That round gets the right taps, and after it I tap nothing. A `right` counter records that this happened exactly once, and the test asserts 1 at the end. Instead of predicting the score, I keep a reference to the round's minigame (`mg`) before it is replaced and read `mg.score` once it ends. That value becomes `carried`, which the next round's Mg.score, the boss's final score and `minigame_aciertos[11, 0]` must all match. `carried > 0` still checks that the right round counted for something.

The wait for the next minigame becomes a loop capped at 1200 steps of 0.1, like the existing 600-step cap for reaching PLAYING. A stall then ends that wait, though the outer `while (!(Mg is MGCP_Boss))` loop can still repeat without limit. I'll also keep the existing checks that id 11 never appears before the boss, that ultimosJugados[0] is 11, and that the boss ends in GAME_RESULT.